The firmware update notification handlers for the traveler device are hard to read. In both the IDU progress handler and the ODU progress handler, the values decoded from the notification bytes sit in short local names like apn, cts, dir, end, exe, fix, edt and acm. These names say nothing about what each value means, so a reader has to work backwards from the progress formula and the switch cases. I want the decoded values to carry descriptive names, with the explanatory comments matching, so the handlers can be reviewed and maintained safely. Runtime behaviour must not change.

Today the IDU progress branch decodes twelve bytes into four integers. Two come from GeIntFromInt16Bytes (apn and cts) and two from GeIntFromInt32Bytes (dir and end). It then computes exe as dir minus end times 4096f and logs it as "Download = {0}". It divides exe by dir to get fix, switches on apn to set _otaState and on cts to set _imageState, and invokes OnFirmwareIDUUpdateProgressChanged with (int)(fix * 100) plus both states. The ODU branch decodes edt, sdm and acm. It sets oduFirmwareVersionMismatch to true only when edt is exactly 0, and passes acm to OnFirmwareODUUpdateProgessChanged.

The only real problem is readability. The names are opaque and it is unclear where they come from. What each value means is already implied by how it is used. apn drives the OTAState switch, so it is the OTA state code. cts drives FirmwareImageState, so it is the image state code. dir is the divisor of the progress ratio and the total it is measured against, so it is the image size. end is multiplied by 4096, which reads as a count of remaining 4096-byte blocks. exe is then the bytes done and fix is the progress fraction. On the ODU side, edt gates the version mismatch flag and acm is what subscribers get as progress. I'll name them otaStateCode, imageStateCode, imageSize, blocksLeft, bytesDone, progress, oduVersionStatus and oduProgress.

I considered going further. I could pull the decoding into a small struct or helper method, or turn the 4096 literal into a named constant. The code suggests both, since the same byte-slicing pattern appears in both branches. I'm keeping this to local renames. Renames inside a method body cannot change behaviour, need no changes in other files, and leave the event signatures untouched, so subscribers are unaffected. sdm stays as it is for now. It is decoded but its value is never used in this branch, and I cannot tell from usage what it represents, so any name I gave it would be a guess. The comments above the decoding and the progress formula get rewritten with the new names, keeping the same worked example (100000 and 12 giving 50848, reported as 50) and the same note about float math and a zero size.

Edge cases are about staying identical, not about fixing anything. The 4096f literal must stay a float so the arithmetic is still done in float. The division stays float, so a zero imageSize still does not throw. The "Download = {0}" log line must keep printing the same value, now through bytesDone. Unknown state codes must still fall through both switches and leave the previous _otaState and _imageState in place. The mismatch flag must still be set on exactly 0 and overwritten on every notification. The byte indices passed to each decoder must stay the same: 0–1, 2–3, 4–7 and 8–11 for the IDU branch, and 0–1, 2–3 and 4–5 for the ODU branch.

Nothing else should need to change. The names are local, and the events, fields and enum values keep their names, including the existing spelling of OnFirmwareODUUpdateProgessChanged and OTAState.UNKOWN. Renaming those would ripple into subscribers, which is out of scope. I should still search the project to confirm that nothing relies on these locals through string-based logging or reflection. That is unlikely for method locals.

A test should feed fixed notification payloads through both handlers and capture the event arguments before and after the rename. For the IDU path, a payload with image size 100000 and 12 blocks left should report 50, and the expected OTA and image states should follow from known codes. A payload with unknown codes should keep the states from the previous notification. For the ODU path, a first value of 0 should set the mismatch flag, any other value should clear it, and the third value should be passed through unchanged as the progress.